Adding a new deployable from an application's deployables page can disturb the system-level variables. The new deployable's form should start with no variables of its own, and saving it should create the deployable while leaving every system variable exactly as it was.

When the deployable editor opens without a DeployableId, it still calls DB.Variables_GetVariablesForScope(deployableId: this.DeployableId) with null. An unset scope most likely means system scope, so the form probably fills up with the system variables. Saving then probably treats them as the new deployable's variables and rewrites or drops them. I'd rather not change how the data layer reads a null scope, since other callers may rely on it. The fix belongs at the page: with no DeployableId, the variable list starts empty, and the lookup runs only for an existing deployable.

I want a test that creates an application and a system variable with a unique name. It posts "Save Deployable" to /deployables/edit with only ApplicationId, as Admin, naming the deployable "Web". It then checks that exactly one deployable named "Web" exists and that the system variable still shows up in the unscoped variable query.